Calling DownCast on StepShape_HArray1OfConnectedFaceSet with an object of a different type never gives null. It always returns a wrapper object, even when the native cast fails. Callers need a null result so they can test the type without hitting a wrapper around nothing.

Right now DownCast passes the pointer returned by StepShape_HArray1OfConnectedFaceSet_DownCast straight into the wrapper constructor with ownership set to true. When the native downcast fails, that pointer is probably zero. The caller still gets a non-null C# object wrapping it. A null check on the result never fires, and the failure only shows up later when the object is used.

I'll store the native result in an IntPtr first. If it equals IntPtr.Zero I return null; otherwise I construct the wrapper as before. The pending-exception check stays in its place after the call. I'm fixing the generated method directly instead of adding a separate type-check helper, so every existing caller benefits. Many other wrappers (V3d_Plane, ShapeFix_Shape, the Law_ classes and others) get the same treatment. A test should pin down two cases: downcasting an unrelated Standard_Transient gives null, and downcasting a real instance gives a usable object.